When a null literal is passed as an argument, overload resolution compares conversions starting from whatever type the null expression reports, as if null had a type of its own. Choosing between overloads such as M(string) and M(object) for M(null) can therefore go wrong or turn out ambiguous. Ranking should treat null as typeless, as C# does.

In CompareApplicability, for each argument position that both candidates also have a parameter for, I call CompareConversions with the argument's Expression.Type.TypeDeclaration as the source and the two candidates' parameter types as targets. The counts of firstIsBetter and secondIsBetter then decide the better overload. For a NullLiteralNode, the expression's Type is probably some placeholder or object-like declaration. Ranking from that source gives a misleading answer. In C# the null literal has no type, and the better conversion comes from the targets alone: the more specific reference type wins.

The smallest fix is to pass null as the source type whenever the argument expression is a NullLiteralNode. I would rather do that than give the null literal a special type declaration, which could affect other code that reads Type. CompareConversions still needs a look to confirm it handles a null source by comparing the target types, not by dereferencing it. Tests should pin down that M(null) picks M(string) over M(object), that non-null arguments rank as before, and that an ambiguous null case such as M(string) against M(int[]) still reports ambiguity.